On the roaming page, clearing the wait-time box to type a new value makes an error message pop up as soon as the box is empty. Users should be able to select and delete the value and type a new one without interruption. The stored wait time should stay unchanged until a real number is entered.

Right now the text-changed path for txt_WaitTime trims the text and checks it against the pattern for an optional sign, digits, an optional dot and digits. Every part of that pattern is optional, so an empty string matches. The handler then calls Convert.ToInt16 on it, which throws. The message box shows the error, and the stored wait time is left alone. Emptying the box is the normal first step of retyping a value, so it should not count as an error.

The simplest fix is to require a non-empty string before the regex branch runs. That way an empty box silently keeps the stored RoamingListInfo wait time. I could rewrite the pattern instead, but the lone "-", "1.5" and "40000" cases would still throw. Those are out of scope here, so I just drop "" from the comment's list of inputs that throw.

A test should select the whole box, type a backspace and then digits with a stray letter mixed in. It should check that no message box appears, and that after saving and reopening the selected list has the digits as its wait time.